Every UI test class (runes, menus, town, shop, deck) keeps its own copy of the same Find and tap-then-wait helpers, and the copies have drifted in signature and wording. The suites should share one tap-and-settle behaviour, so that a fix to how a test waits lands everywhere at once.

Each test class starts with a private Find<T> over Object.FindObjectOfType and a Tap that taps, then asserts EngineLoop.RunUntil(() => !M2Web._IsConnect, 600), runs a fixed number of frames, and asserts EngineLoop.LastException is null. RuneTests' version is the broadest: it takes an optional UIButton, feeds a screen tap via Input.FeedTap when none is given, and has a frames parameter. MenuTests splits the same thing into Settle, Tap and TapScreen, and DeckTests waits 30 + WebCardData._Count frames. I'm moving Find, Tap (control optional, frames defaulting to 30) and Settle into the static TestGame class, since it already holds shared helpers like Send. Tap takes AutoSpriteControlBase rather than UIButton so callers passing other controls still compile.

Every class then pulls these in with `using static TestGame`. DeckTests keeps a thin local Tap that forwards its longer frame count, and MenuTests' TapScreen calls become plain Tap(). RuneTests just drops its copies, and its calls should bind unchanged. A test should check that a null-control Tap still feeds a screen tap and that no exception escapes.